Two problems with cari hesap slips entered through the simple slip screen. First, the description typed on a new slip does not reach the slip itself, so the slip list shows no description. Second, when an existing slip is edited, for example a debit note changed into a cash collection with a new date and amount, the card's statement still shows the old type and date, and only the amount follows the edit. The statement must match the slip, because users rely on it when reconciling accounts. The UI tests should cover both cases.

In the simple slip form, the insert path builds a CariHesapFisi with FisNumarasi, Tarih, Isyeri and Kasa, but never sets Aciklama. The text in teAciklama is used elsewhere, on the movement record, but the slip row stays without a description. The edit path copies Tarih, Isyeri and Kasa onto _cariHesapFisi, but not Aciklama. It then loads the related movement record fz and updates only Borc, Alacak and Aciklama. The statement report probably reads its type and date from that movement record, so after an edit the old Tur and Tarih stay there. That matches the symptom: the new amount shows, the old type and date do not.

The fix belongs in the form. On insert I set Aciklama = teAciklama.Text on the new slip. On edit I set _cariHesapFisi.Aciklama the same way, and I copy Tur, Tarih, Isyeri and Kasa from _cariHesapFisi onto fz. I take these values from the slip that was just updated rather than reading the controls again, so the header and its movement cannot drift apart. Tur needs a cast to byte, because fz stores it that way. I could instead delete the movement and rebuild it on every edit. That would change its identity, and other rows, such as the cash movement found by ReferansId, may depend on these records. Updating the fields in place is the smaller change.

Edge cases: a change of type swaps Borc and Alacak, and that is already handled through borcAlacak and alacakBorc. A date moved into the past has to sort correctly on the statement. An empty description should save as empty, not fail. The cash movement found by Modul and ReferansId also carries a description and amount. I still need to check that it picks up the new values on edit and that its Aciklama is filled on insert. The first test will check the description on insert.

For the tests, TahsilatGir only creates collections and leaves the description empty. I will generalise it into FisGir(tutar, tur, aciklama), with the type defaulting to 1 (collection) and 0 meaning a debit note. It also types into teAciklama. That needs `using System` for DateTime. The existing call sites only need the rename. The code that opens the statement from the card list and reads the first line of gridViewDetay is now needed twice. I will move it into a helper that returns the report title plus whichever columns the test asks for.

The collection test will now enter "TAHSILAT". It will check that the first row of gridView1 has Alacak 250 and Aciklama "TAHSILAT", and that the single cash movement has module CariHesapFisi, Borc 250 and Aciklama "TAHSILAT". This pins the description on both the slip and the cash side.

The new test creates a debit note of 250 with description "ACILIS". It focuses row 0 of the slip list and opens btnDuzenle. In the editor it sets cbTur to collection, the amount to 50, and deTarih to yesterday, then confirms. The statement's first line must then read "Cari Kart", "Nakit Tahsilatı", yesterday's date and 50.0 for Tur, Tarih and Alacak. Using yesterday instead of today makes the test fail if the date is not carried over. Changing the type, and with it which of Borc and Alacak is used, catches a stale Tur. These are the two fields that are wrong today.